Rolling back a CUI update crashes, or removes the wrong things, whenever some ribbon items, workspace panel references or workspaces have no Revision or no ribbon root. This happens with user-authored items and with workspaces added by an update that carry no revision. Rollback should skip those elements. It should remove only the workspace panel references that the rolled-back update brought in. It should delete only workspaces that are left with no tabs.

The unmerge code reads Revision.UpdateVersion directly on every child ribbon item and every WSRibbonPanelSourceReference. It also reads WorkspaceRibbonRoot.WorkspaceTabs on each workspace it has collected. User-side items often have an empty or missing Revision, and a workspace can come through without a ribbon root, so each of these reads can throw a null reference. The panel-reference check also matches on UpdateVersion alone. A reference from a different update source that happens to share the same version number would then be collected and taken out too.

I'll use null-conditional reads, so that an item with no Revision never equals revertVersion and is skipped. For panel references I also require Revision.UpdateSource to equal taskFileName, which ties removal to the file being reverted. For the workspace cleanup, a missing ribbon root counts as zero tabs, and such a workspace is removed like an empty one.

This matches the merge side and the validator, which get the same null guards. The merge side also now adds new workspace tabs to the target root, and rollback has to undo that cleanly. A test should merge an update that adds a workspace without revision and a new workspace tab, then roll back. It should check that no exception is thrown and that the user's own tabs and panels survive.